When a ZenvaTro event provider is disposed, its sinks are probably not unadvised from the connection point the way the READAPTERLib providers' are. A handler added afterwards may therefore not be connected again. Disposing a ZenvaTro provider should unadvise every sink, drop the connection point, and let a later add reconnect cleanly. Tests should cover this for a ZenvaTro provider as well as the READAPTERLib ones.

Today the dispose test, DisposeUnadvisesEverySinkAndAHandlerAddedAfterwardsIsConnectedAgain, draws its rows from ReadapterShapes, which keeps only the shapes whose event interface is in the READAPTERLib namespace. The release logic lives in an internal EventProviderFinalizer inside READAPTERLib. It unadvises each sink in the list, releases the connection point, and nulls both fields so a later add goes through Init again. I want the ZenvaTro providers to run that same release from their Dispose. So I am moving the helper into the ZenvaTro assembly, adding InternalsVisibleTo for Interop.READAPTERLib, and having READAPTERLib use it from there. That keeps one copy rather than two. Which ZenvaTro providers need to call it still needs a look.

On the test side I am renaming the data source to DisposeShapes. It keeps the READAPTERLib rows and appends a row for _ICameraHeadComsEvents_Event, with OnError and OnLogMessage as the two events. I chose that provider because both of its events share one sinks list, which is the interesting case. The test should pin down that disposing unadvises sinks from both events, and that a handler added afterwards is connected and counted again.